The dialog driver used by the UI tests falls short for the new save, role and folder tests. There is no way to check that a button is present but disabled, for example that OK stays greyed out while the technical name box is empty. Renaming only works on a list entry, but the tests need to rename a node in a tree. When a step throws, the error escapes the timer tick and its message is lost. A failing test should instead say why it failed. I want these three gaps closed so the new tests can express what they check.

Each timer tick runs the current step. If the step returns true, the index moves on. After that the tick either stops the timer, once every step is done, or checks the 30-second limit. Nothing catches an exception thrown by a step. It leaves the step line, so the end and timeout checks in that tick never run, and the message goes wherever the timer's exception handling sends it. I'll wrap only the step call in its own Try and add the exception's message to `Messages`. The index then stays put, the tick still reaches the end and timeout checks, and a step that keeps failing is retried until the timeout ends the run. Its text stays in `Messages`, which the driver's `ToString` probably reports on failure. A test that counts `Messages` would also count these caught errors, so tests that assert an exact count must not have steps that throw.

For the disabled check I'll add a step that passes only when the named control exists and its `Enabled` is false. If the control is not there yet, the step returns false rather than failing, so it simply waits for the control like the other steps do. That lets the save test type an empty technical name and then confirm that `btnOK` cannot be pressed before it moves on to an invalid name.

The rename step uses a `ListView` called "mListView" and raises its `OnAfterLabelEdit` through reflection. The dialog being tested now renames in a tree, so I'll replace that step with one that renames a tree node. It looks up the node by its text with `FindNode`. I think `SelectNode` uses the same helper, but I still need to check that it searches child nodes. It then calls `TreeView.OnAfterLabelEdit` through reflection with `NodeLabelEditEventArgs` and sets the new text only if the handler did not cancel. The tree name is an optional parameter that defaults to "mTree", because the driver finds controls by name and another dialog may use a different name. Since I'm replacing the list version rather than keeping both, I need to search for callers of `EditLabel` and move them to the new step.

Tests should cover three things. The empty-name case should see the OK button disabled. A rename should either be accepted or left unchanged when the dialog cancels it. A step that throws should show up in `Messages` and should not stop the run from ending by completion or by timeout.